The example desktop app starts its host from inside Avalonia's initialization with a fire-and-forget call, so background services start on the UI thread. Shutdown is also fragile. The final stop after the UI exits may try to resume on a dispatcher that no longer runs. A stop that begins while the window is already closing asks the window to close a second time. Services should run off the UI thread, and shutdown should finish cleanly whichever way it begins.

Today `OnFrameworkInitializationCompleted` calls `IHost.StartAsync()` and discards the task. That runs on the UI thread under Avalonia's synchronization context, so each hosted service's synchronous start work, and any continuation that captures the context, lands on the dispatcher. Start failures are also lost. I'll call `host.Start()` in the top-level program before `AppBuilder.Configure`, so services are running before Avalonia's dispatcher exists and their start work stays off the UI thread. Once `StartWithClassicDesktopLifetime` returns, the dispatcher has stopped. Awaiting `host.StopAsync()` then risks resuming through a context that no longer pumps, so I'll add `ConfigureAwait(false)`.

The `ApplicationStopping` registration posts `window.Close` unconditionally. When the user closes the window, the `closing` flag marks a shutdown that is already under way, and that path closes the window itself once the host has stopped. The stopping callback firing during that path must not close the window again, so the posted action checks `closing` first. I still need to confirm where `closing` is set and that the deferred close really runs after the stop completes. Worth testing by hand: Ctrl+C or SIGTERM should still close the window as if the user had closed it. A user-initiated close, including one that waits on a scheduled install at exit, should close the window exactly once, and the process should exit without hanging.